This test class carries its own copy of the timer-driven dialog answerer. It clicks through message boxes, the printout list, name prompts and the vendor list. The P/O print choices tests already have a fuller version of the same helper, and the two copies can drift apart, so a fix to one is missed in the other. One shared dialog driver should serve both test classes, and the tests here should keep their present call shape.

The local Driving here starts a 50 ms timer. On each tick it picks the last visible modal form whose DialogResult is still None and which is not already being handled. A MessageBoxForm gets OK. SelectPrintout, EnterName and SelectVendor get the next queued answer in cmbList, txtInfo or c1Vendor, followed by a deferred click on cmdAdd or cmdContinue. POPrintChoicesTests.Driving does the same work, with per-field details I still need to check there. It also fills the partial shipment screen with a Receive amount and records the message box texts it returns. Keeping two near-identical loops is the whole problem.

I plan to make that method internal and turn this Driving into a one-line wrapper. The wrapper passes the answers as a Queue<string>, sets Receive to 0 and ignores the returned list. I keep the wrapper rather than changing every caller, so existing calls with params answers stay the same. Receive at 0 should be harmless, because these flows probably never open the partial shipment screen. I should confirm that. I should also confirm that the shared version handles SelectVendor and EnterName the way the local one does, including which button it clicks and which box it fills. The test to rely on is the existing PrintBoth path: it should still preview both printouts and answer every prompt, and no dialog should be left hanging once the timer is the shared one.